The level-flow tests still assume that only levels 1 to 4 have a map. Higher levels get played by hand-building a loading window that points at one of those maps, and the "no map" case is tested with level 5. Now every stage from 1 up to the last one should load its own map through the stage selection screen. The tests should exercise levels 24 and 30 on their real maps. They should also check the no-map fallback only for the level one past the last stage, so they keep matching what players actually get.

Right now the tests have a helper, OpenOnMap, that builds a "Temp_Loading" WindowData by hand. It sets sMapPath to "Maps/Galvovex/" plus a map name and iLevelIndex to the level, pushes it, and calls LoadLevel. The level 24 skip test uses it with "c1_2", and so does the level 30 test. The map-less test calls Open(5) and expects to bounce back to StageSelection. All of this rests on the old assumption that only levels 1 to 4 ship a map.

Now that every stage has its map, that assumption is false. Open(5) would load a real level, so the map-less test would fail. Playing 24 and 30 on a borrowed map also means the tests no longer check what a player sees. The fix is to call the ordinary Open(level) for 24 and 30 and delete OpenOnMap.

For the no-map case I still need some level that has no map. The only sound choice is StaticManager.maxlevel, called through the StageSelection LevelSelection's LoadLevel. Picking an arbitrary high number would break silently if more stages are added. I'll add a comment saying why that index is used. The rest of that test stays as it is: after a wait it still checks that the loaded level is StageSelection and that the popped window's level is StageSelection.

One thing to watch is whether Open(level) gets the same timing as the old helper, because the 24 test depends on "wait 4" before pausing. The launch tests should cover every level from 1 up to but not including maxlevel, checking that each one resolves to a game window with the matching iLevelIndex. The AI test summary should stop saying "shipped levels".